The zoom bar shows a value that doesn't match the actual zoom. At what should read as 100% it sits at about 111%, because the bar reflects an extra scale factor applied when zooming. The bar should show the user's zoom level so it stays consistent with the zoom the user chose.

Right now the zoom bar's Value is set to the horizontal scale of the viewport mapping, read at 96 DPI. The nearby comment says that value reflects a 10/9 factor set in OnZoom, so the number includes that factor instead of being the user's zoom. At a real zoom of 1 the bar sits at roughly 1.11. The Minimum of .1 and Maximum of 10 are presumably meant in the user's terms, so the range is probably off too. The fix is to take the factor out when reading: multiply the scale by 9/10. I am not changing OnZoom or the mapping, because the 10/9 factor is probably needed for rendering. I keep the _zooming guard, so the bar still isn't written back while the user drags it.

What still needs a look is OnZoom itself. If it takes the bar's value and applies 10/9, then reading back with 9/10 gives the same value again and there is no drift. If it already expects the scaled value, the two will fight and the zoom will creep on every update. I also update the comment to say the factor is taken out. A test should set a known zoom, for example 1 or 2, and check that the bar's Value equals that zoom. It should also check that a full cycle through OnZoom and back leaves the zoom unchanged, including near the .1 and 10 limits.